Our XML line repair escapes bare ampersands, but it also mangles valid character references. Hexadecimal references such as "&#x26;" and decimal references outside a small length range come out as "&amp;#x26;". Those should stay untouched, while stray "&" is still escaped to "&amp;".

When counter reaches line, the code takes the last entry of lines and replaces every "&" with "&amp;" unless it begins a named entity of 2–6 letters or a decimal reference of 2–4 digits. The before/after comparison then decides whether anything changed. A hexadecimal reference like "&#x26;" matches neither branch of the lookahead, because "x" is not a digit. So it gets escaped and the text changes meaning. Decimal references with one digit or more than four digits, such as "&#9;" or "&#128512;", are hit the same way.

I keep the 2–6 letter named-entity rule as it is, loosen the decimal branch to any run of digits, and add a hex branch "#x" followed by hex digits of either case. I considered widening the digit count instead, but any fixed bound would still miss valid references. Only a lowercase "x" is accepted after "#", which matches XML.

Tests should check that "&#x26;", "&#9;" and "&#128512;" stay unchanged, that "&amp;" and "&#38;" stay unchanged, and that "&x" and "&#;" become escaped. I also want to confirm that the before/after check no longer reports a change for a line that only holds valid references.